On the tubular frame exterior door drawing, cross-section D gets the wrong letter when only cross-section A is present alongside it, without B or C. Its label should follow on from the last letter used, giving 'B' in that case. This matters because the section letters on the sheet must match their views, with no gaps or repeats.

Where crossSectionD is present, counter is advanced once for each of crossSectionB and crossSectionC that is present, so D's letter follows on from whichever of those was drawn. The comment shows the intent: 'D' when B and C both exist, 'C' with only B. There is no step for A, though. When A is the only other section, counter never moves and D probably ends up with the letter A already uses. The same counting appears in a second block that adds 1150.0 to y0 and calls Construction.Draw with Views.DetailD, so both places need the fix.

I will add one conditional increment that applies only when crossSectionA >= 0 and both B and C are below zero. That keeps every current case unchanged. Bumping counter for A in every case would also move D's letter when B or C is present, and I can't confirm that's wanted. Tests should cover A alone giving 'B', B alone giving 'C', B and C together giving 'D', and the case with none of them present, which should stay as it is.